Request files dropped into the monitored request folder sometimes get processed more than once, which produces duplicate reply files. Separately, when a request file contains a blank line, everything after it is silently ignored. Each request should be handled once, and its whole contents should be read, blank lines included.

The watcher handler builds a timestamped ".rep" name and calls ProcessRequestFile every time it fires for a request file. File system watchers commonly raise several events for one write, and possibly concurrently, so the same unchanged file can be processed repeatedly. My fix is to remember a per-file stamp made from LastWriteTimeUtc ticks and Length, read through a FileInfo on _RequestSubDirectory plus e.Name. If the stored stamp matches, the handler returns early. Processing and recording the stamp both happen under a lock on a Hashtable field, so overlapping events are serialized. I store the stamp only after ProcessRequestFile succeeds, so a failed run can be retried on the next event. I prefer this over debouncing with a timer because it depends on the file's real state, and a genuinely rewritten file still gets processed. The table grows with each distinct file name, which I accept.

The reader loop stops on string.IsNullOrEmpty(fileLine), so the first blank line ends the read. It should stop only at end of file (null), with blank lines passed through as they are. I still need to check that the "97"/"98" row handling copes with empty strings. Tests should cover a repeated event producing one output, a modified file being reprocessed, and content after a blank line being kept.